The area indicators in the ECP monitoring registration are identified by string literals typed inline, such as "AreaProducedVolume" or "CollectionSystemLinearInfiltrationFactor". The computation side that these indicators belong to also needs those identifiers. Keeping two copies means a typo or a later rename can quietly break the link, and the mismatch would only surface when an indicator fails to resolve at runtime. Registration should take each identifier from the one shared definition the computation code uses. Every registered identifier, display name, quantity and aggregation period must stay exactly as it is now.

The registration method creates a series of `ScalarIndicator` and `InstantIndicator` objects for `CollectionSystemBase` and hands each one to `indicatorManager.Register`. Each is built from a literal identifier, a localizable display name taken from `IndicatorResources`, and usually a quantity such as `StandardQuantities.Flow`, `Volume` or `Percent`. Each also gets a compute delegate from `AreaIndicatorsComputation`. The daily scalars additionally get `DefaultAggregationPeriod = daySpan`. The delegates already come from `AreaIndicatorsComputation`, but the identifiers are free-standing strings repeated here. That is the weak spot: nothing ties "AreaInstantECPMVolume" in this file to the code that reads or refers to that indicator.

My plan is to swap every literal identifier for the matching member on `AreaIndicatorsComputation`. That class already owns the compute methods, so it is the natural single place for the names as well. Each registration then reads the same way: identifier and delegate both come from one class. I am not introducing a separate constants class or deriving identifiers with `nameof` from the compute methods. The existing names do not line up with the method names. For example, `ComputeAreaInstantTheoreticalPopulationEquivalent` is registered as "TheoreticalPopulationEquivalent", and `ComputeHourlyRainOverVolume` is registered as "CollectionSewageSystemHourlyRainOverVolume". Deriving the names would silently change identifiers that stored data and configuration probably depend on.

The main risk is value drift. Most member names match the old string exactly, but one does not. `LinearInfiltrationFactor` has to carry the value "CollectionSystemLinearInfiltrationFactor". `CollectionSewageSystemHourlyRainOverVolume` has to equal the old rain-over string, which I expect it does, but I still need to confirm it. Before relying on any of them I need to open `AreaIndicatorsComputation` and check each member's value character for character against the literal it replaces. That includes casing in names like "AreaECPVolume" and "AreaECPVolumesValidationStatus". Each member should also be a `const` or static readonly string that the `Create` overloads accept. If any member is missing or differs, I fix the definition there rather than accept a renamed indicator.

The instant validation-status registration sits between the two groups, and its `Create` call with its identifier is not one I am touching. It still needs a look to make sure it does not remain the one inline literal in the method. Beyond that, the edit is limited to the first argument of each `Create` call. Display names, quantities, the `default(Quantity)` passed for the population equivalent, the quantity-less overloads for the validation status and infiltration factor, and every `daySpan` assignment keep their current form. The explanatory comments stay accurate.

Nothing else in the project should need to change if the values match. It is still worth searching for other places that hard-code these same strings, for example queries or dashboards keyed by "AreaTotalVolume". Those places probably deserve the same treatment later, but I am leaving them outside this step.

A test should register the indicators against a manager and assert the full set of registered identifiers. They must equal the previous literals exactly, especially "CollectionSystemLinearInfiltrationFactor" and "CollectionSewageSystemHourlyRainOverVolume". The test should also check that each scalar indicator keeps its one-day default aggregation period and that each quantity is unchanged. That pins down that this is a pure refactor with no observable change in what gets registered.